A few conditionals in the trap receiver and the sign-in handlers read awkwardly: the PDU type check casts both enum values to int, and the SUCCESS checks negate an equality test. Make these comparisons direct and readable without changing behavior.

In the trap decoding path, the code casts both pkt.Pdu.Type and PduType.V2Trap to int before comparing them. Since both sides are already PduType, the casts add nothing; comparing the enum values directly gives the same result and keeps the comparison typed, so a later mismatch in types would be caught by the compiler instead of being hidden by the casts. In SignIn_Click and SignInAg_Click, the status check is written as a negated equality, !(status == "SUCCESS"), which is just the inequality operator in a roundabout form.

I plan to write these as plain != comparisons. For strings in C#, != is value inequality, exactly the negation of ==, including when status is null, so the logging of "Ex0001" or "Ex1001" plus the status fires in the same cases. Nothing else needs to change. A test only needs to confirm that a V2Trap packet still skips the "NOT an SNMPv2 trap" message and that a non-SUCCESS status still gets logged.